The comments and doc summaries in the highlight overlay window and in the nearby settings UI code cite internal tracker identifiers such as RDX-077, RDX-087 and RDX-091 in parentheses. These labels mean nothing to someone reading the source, and they get stale as the tracker moves on. They also clutter comments whose prose already explains the reasoning. The references should be taken out so each comment stands on its own. Wording, meaning and behaviour stay the same, and nothing beyond the comment text changes.

The overlay window's comments carry tracker tags in parentheses. They sit on the class remarks about ScreenHighlightSurface being shared with the dialog previews, on the _displayOriginX/_displayOriginY fields, and on the presented-display fields such as _isPresented and _presentedDisplayId. They also sit on the physical-pixel placement summary, the display-change handler summary, the RebuildAfterDisplayChange summary, and the comment before PlaceOnPresentedDisplay in the source-initialized handler. Every one of these comments already explains itself in words. The same tagging runs through the hotkey recorder, HotkeyBinding and HighlightWordPreview, so I am cleaning those up at the same time.

The cause is simple. The identifiers point into an external tracker that a reader of the code may not have, so they add noise and no information. The useful content is the explanation around them: DIP coordinates go negative under mixed DPI, the notification is posted rather than handled inline, and the glow bitmap smears when scaled. That content stays untouched.

I could swap each tag for a short paraphrase of the ticket, or move them into one history note. Both would keep the same coupling to the outside record. The surrounding sentences already carry the "why", so deleting the parenthetical is enough. Where a tag ends a sentence, I end the sentence at the preceding word. Where it sits mid-sentence, as in "tabs (RDX-088): refuse" or "MessageBox (RDX-091): it follows", I drop only the tag and keep the punctuation that follows. Where the removal leaves a short line, I reflow the doc comment. In the class remarks, "Before that convergence" now starts a new line. In the RebuildAfterDisplayChange summary, "A closed window is rebuilt by EnsureWindow." moves onto its own line.

I need to watch the XML doc comments. Every `<para>`, `<see cref>` and `<summary>` tag has to stay balanced, because a broken cref or unclosed element would produce doc warnings. None of the edits touch those tags, only plain text between them. The maintainer's observed coordinate example (-1092,-624) stays, because it explains the jitter and is not a tracker reference. I should also search the rest of the project for remaining RDX- mentions, so the cleanup is complete rather than partial. Anything outside these UI files still needs a look.

No code or behaviour changes, so there is no functional test to write. The check is that the build still succeeds without new documentation warnings and that existing tests pass unchanged. A grep for the RDX- pattern over these files should come back empty.